Saving an application profile fails when the per-GPU profile settings are null, and the CrossFire entry is stored with long property names instead of the short stored form the rest of the table uses. Saving should accept a missing profile or CrossFire settings without crashing, and every entry that gets written should use the short stored names.

Right now the save path passes profileSettings straight into LongToShortPropNameTranslation, so a null profileSettings probably throws there. The result goes into dictOfAppProfileSettingsIndexedBy4GPUBDF under the BDF string, and crossFireSettings goes in under "0xFFFF" with no translation at all. The comment says the CrossFire entry is always written, even when it is null. The BDF entry can also end up null. Either way, GPUToPropNameTranslation then pivots the table by doing foreach over each pair.Value, and that fails on a null value. Even when nothing is null, the CrossFire entry keeps its long names. After the pivot it lands under different property keys than the BDF entry.

I'll translate only when the input is non-null, using the same null check for both entries, and otherwise store null. That keeps the existing behaviour of always writing the "0xFFFF" key. In the pivot I'll skip entries whose value is null rather than failing. I'll keep the nulls in the table rather than dropping them at the point of storing, because the comment says the CrossFire key is always written. Tests should cover three cases. A null profileSettings should save without an exception. A null crossFireSettings should leave the "0xFFFF" key present. Non-null CrossFire settings should come out of the pivot under their short property names.